In the KGnFlujoBD namespace, the methods that call the remote service (ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL, including the EjecutarSQL retries in the FaultException and TimeoutException handlers) cast the returned object[] to object before assigning it to their object out parameters. The cast is redundant noise that code analysis flags and that makes the methods harder to read. The assignments should read cleanly, with no change in behaviour: callers must get exactly the same array reference as before.

Except for Generic, which assigns pDI straight to arrIN, each of these wrappers receives its input as a plain object, casts it to object[] for the service call, and collects the result in a local object[] such as pArrOUT, arrOUT or pArrProgramaOut. It then writes that local into an object out parameter (p_data_out or pDataOUT) through an explicit (object) cast. An array is already an object, so the conversion is an implicit reference conversion. The cast does nothing at runtime and only adds clutter. The same pattern appears in ProgramLogin, Generic, BuscarPathProgramaArreglo, and three times in the EjecutarSQL path: once in the normal flow and once in each of the FaultException and System.TimeoutException retry blocks.

I'll drop the cast everywhere it appears rather than change the out parameters to object[]. Retyping the parameters would be tidier in one sense, but it would change the public signatures and every caller that passes an object variable, and that reaches beyond this file into code I would still have to check. Removing only the casts keeps the signatures untouched and the emitted code the same. I'll leave the (object[]) casts on the input side alone, since those are real downcasts from object and are needed.

The edge cases are minor. If a service call leaves its out array null, null still flows through unchanged. The retry blocks need the same edit so the three EjecutarSQL copies stay consistent with each other. No other files need to change. The existing behaviour is what a test should pin down: after each call, the out parameter is reference-equal to the array the service returned, and the integer results (result, pStError, pStLog) are passed through as before.